When the company API answers with a failing status and the caller asks for success to be enforced, the typed REST helper raises an HttpRequestException. Callers such as 008's APICallsManager expect a WebException with a ProtocolError status that carries the HTTP response and its status code. As a result, a lookup for an unknown tracking number does not come back as an API error response with code 404. Failing replies should raise a WebException of that shape, so existing callers can read the real status code and report it.

Today the private Send method builds an HttpClient and an HttpRequestMessage, adds the Accept header, and places the caller's headers. Any header that TryAddWithoutValidation refuses on the request goes onto the content instead. It then blocks on SendAsync through Task.Run and reads the body as a string. When ensureSuccess is set and IsSuccessStatusCode is false, it throws an HttpRequestException whose message holds the method, URI, numeric status, reason phrase and body. Otherwise it returns the body whatever the status.

The trouble is the exception type. Callers like 008's APICallsManager are written against the older HttpWebRequest model. They catch WebException, check for ProtocolError and read the status code from the attached HttpWebResponse. An HttpRequestException carries no response object, so the caller cannot turn it into a proper error with the upstream status. The unknown tracking number case is the clearest example: it should surface as an ApiErrorResponse with Code 404.

The obvious shortcut is to keep HttpClient and throw a WebException from the failure branch. That does not work well, because a WebException with a useful Response needs a WebResponse, and HttpResponseMessage cannot be wrapped into an HttpWebResponse. So I will send through HttpWebRequest directly. When the server answers with an error, GetResponse throws a ProtocolError WebException whose Response is an HttpWebResponse. I catch only that case, read the body, and with ensureSuccess rethrow a new WebException. It keeps the same informative message format, uses StatusDescription in place of ReasonPhrase, and carries the original status and the HttpWebResponse. Without ensureSuccess I return the error body as before. Other WebException statuses, such as timeouts or name resolution failures, are not caught and propagate unchanged.

Headers need care with this API. Accept becomes the request.Accept property, set from MimeType(contentType). For the caller's headers, I can no longer rely on TryAddWithoutValidation failing to spot content headers. Instead I route any key starting with "Content-" (case-insensitive) onto the HttpContent and put the rest into request.Headers by indexer. HttpWebRequest rejects some restricted headers through the indexer, so any caller passing one of those probably needs a look. The body is then taken from the HttpContent as bytes, request.ContentType comes from the content's ContentType header after the merge, and the bytes are written to the request stream. The timeout becomes milliseconds on request.Timeout. Reading the body goes through a small helper that wraps the response stream in a StreamReader. One consequence is that the body of a failing response has already been consumed by the time the rethrown exception reaches callers. The status code stays readable, and the body is still in the message.

Since Task.Run is no longer used, the System.Threading.Tasks import goes and System.Net comes in. The class summary currently promises HttpRequestException. It has to say WebException instead, and the Send method should explain why it uses HttpWebRequest, so nobody moves it back to HttpClient. Any code that caught HttpRequestException from these helpers probably needs a look too.

For tests, the provisioned-API test in NorleVoTests should gain a case that sends GetPackageTrackingApi with a tracking number the fake service does not know. It should assert that the answer has an ApiErrorResponse whose Code is "404". That pins down the whole chain: the failing status reaches the caller as a ProtocolError WebException with the real status code, instead of being lost.